The example program adds a property and walks it through its versions and parcel links, but it never touches parent and child properties. Anyone reading it to learn the property API cannot see how a hierarchy link is made or read back. The example should add a second property, make it a child of the first, and then print the parent's children with each child's ID, its key, and whether the link is in effect today. The program should still stop at the first failure and report it.

Main already chains its steps through a single Result. It only moves to the next step while result.IsSuccess holds, and at the end it prints "Done." or the failure and returns 0 or 1. So the new work fits as two more guarded steps after LinkParcelAndCreateNewVersion. The first adds "P-1002" with the existing AddProperty helper. The second links it under "P-1001". I'll keep that same guard style so a failure in any earlier step still stops everything.

For the linking step I'll write a LinkChild(parentId, childId) helper. It builds two PropertyInformation components through ServerApplication.NewComponent, sets PropertyID on each, and calls CheckInDatabase on both. It sums the two results, so either lookup failing is enough to skip the link. The link itself goes through the parent's PropertyChildren, cast to PropertyHierarchyCollection, using AddHierarchyLink(parent, child, DateTime.Today, NullDefault.DateTimeDefault). That gives a link effective from today with no expiry. I'm taking this path rather than filling in a hierarchy component by hand because the collection call is the same one the new hierarchy tests use. That makes it probably the intended public route.

To show the link actually stuck, I'll re-read the parent by PropertyKey into a fresh component instead of reusing the one that added it. Then I iterate its PropertyChildren and print each link's ChildProperty ID, its key, and IsEffective. IPropertyInformation apparently does not expose PropertyID, so the child needs a cast to PropertyInformation. I'll also print one line with either "ok" or the error text from the link step. Running the example should print "P-1002" under "P-1001" with the link in effect today. The update, delete, and parent-side checks already belong to HierarchyTests, so they stay out of this example.